In the layer-listing code, the local variables are named LayerTable and LayerTableRecord, the same as their types. This makes the code confusing to read and easy to get wrong. The wanted outcome is clearer local names that no longer shadow the type names, with behaviour unchanged.

Inside the transaction, this method opens the layer table for read. It walks every ObjectId, opens each record for read, collects its Name into lstLayer, and then sorts the list. The locals are called LayerTable and LayerTableRecord, exactly like the Autodesk types. That works, but a reader cannot tell at a glance whether a line refers to the type or the instance. Any later use of a static member such as LayerTableRecord.something inside that scope would still resolve against the type and work. I am renaming them to lyTable and lyRecord.

This is a pure rename, in line with the other naming cleanups going on (imp to docLock, BoltsTable to blockTable, drawOrderTableId to drawOrderTable). Nothing else uses these locals beyond the foreach and the Add call, so the scope of the edit is small. Behaviour stays the same: the same layers are read, in the same order, and sorted the same way. No new test is needed beyond confirming it still builds and the list is unchanged.